Opening a saved tax member (원천징수) in its dialog drops the start date. The dialog shows a blank start date, so pressing OK again saves the member without it. A member's start date should survive being reopened and saved unchanged. The tests should cover this round trip as well as the existing withholding-receipt and no-member checks.

The save stores InDate and OutDate as "yyyyMMdd" text. When TaxMemberDlg loads, it checks each date with Utils.IsDate and then calls Convert.ToDateTime. That text probably isn't recognised as a date, so the editor is treated as a blank, invalid date and set to null. Saving again then writes the empty value back, and the member's start date is lost. The fix is to parse InDate and OutDate in the loader with DateTime.TryParseExact against "yyyyMMdd", which is the exact format the save writes. Any other text, including an empty string, still shows as a blank editor rather than an error. I prefer this to loosening Utils.IsDate, which other callers may rely on.

The existing test TaxMembersPay_IsOnTheirWithholdingReceipt needs to be extended. It should give the member an InDate of FinanceFixture.Year + "0305". After the existing dialog steps, it opens a new TaxMemberDlg with LoadData(taxMemberId), presses btnOK, and closes it. It then reloads the row with FindByID and asserts that InDate is unchanged. The message-box list should still contain only "성도명을 선택해주세요.", and the receipt total should stay the same.